Across the form components, the Model and Data attributes passed to EditForm and DxFormLayout carry a redundant explicit cast to object. It adds noise to every render tree and suggests some conversion is needed when none is. The aim is cleaner, consistent calls with unchanged behaviour.

In this component, BuildRenderTree opens an EditForm and sets "Model" to Model cast to object. The form layout method then sets DxFormLayout's "Data" the same way, next to the ItemUpdating callback that replaces Model through OnItemUpdating. Both AddAttribute and AddComponentParameter already take the value as object, so the cast changes nothing at runtime. Model is a reference type, so no boxing depends on it. I am dropping the cast and passing Model directly. The sequence numbers, the ChildContent fragments and the ItemUpdating wiring all stay as they are.

The same cast sits in many sibling components: other EditForm and DxFormLayout builders, LeftColumn, AnagraficaSezioniForm and the Elettorale component. I am removing it everywhere so the pattern reads the same throughout. One thing needs a quick check. If some overload other than the object one would bind once the cast is gone, behaviour could change. Probably none does, but the build will tell. No new test is needed. Existing rendering and save flows should pass unchanged, with forms still binding to the current Model instance.